The generated SQL update query breaks in two cases. A null new or old value comes out as empty text, which gives invalid SQL or a match that never succeeds. Any "True" or "False" text in the query, such as a string value or a name, is silently turned into 1 or 0. I want nulls handled correctly and only real booleans written as 1/0.

Right now GetQuery fills QueryTemplate with string.Format and then runs Replace("True", "1") and Replace("False", "0") over the whole finished string. That converts bools, but it also rewrites those words wherever they appear in a table name, field name, id or string value. string.Format also renders a null argument as an empty string. A null fieldValue therefore leaves the SET clause empty, and a null oldFieldValue leaves the comparison with nothing after the equals sign. Even written as NULL, "= NULL" never matches in SQL.

I will convert each value on its own before formatting, with a small helper that turns null into NULL and bools into 1 or 0 and passes everything else through. This means only real bool arguments change. When oldFieldValue is null, I will swap "= {5}" in the template for "IS NULL". That only works if QueryTemplate contains that exact text, so I still need to check it. Tests should cover a null old value producing IS NULL, a null new value producing NULL, bools becoming 1/0, and a string containing "True" staying unchanged.